When some registry settings are missing, loading configuration crashes with a null reference instead of carrying on. The Word subkey named by WordSoft or the Template key may simply be absent. Also, when the earlier step fails and throws, the method logs the error but then goes on to save data and set the flag as if it had succeeded. Missing keys should be treated as unset, and a failure should be reported to the caller.

Right now the catch block near the top logs "Abort TranscriptionModule" and the exception, then falls through into the code that saves data and sets the flag. The comment there says saving must come before the flag so the flag marks saved data. Carrying on after an abort breaks that rule. I want the catch to close the log entry with WriteLogMessageEnd and return -1 at once. That matches how the method reports failure, but I still need to check that callers read -1 as a failure.

Further down, OpenSubKey returns null when a key is missing. The code calls regKeyWordSoft.OpenSubKey(wordSoftName) and regKeyWordSoftName.GetValue("FilePath") without checking, so a missing WordSoft or named subkey throws. I'll guard each step, so a missing key gives a null FilePath. I need to confirm that the code which turns s into the word processor path copes with null. For Template, a missing key should act like EntryCount 0. The nearby comment says a count of zero or less leaves templateList null and the loop copes with that, so a default of (int)0 fits. Tests should cover three cases: a missing WordSoft subkey, a missing Template key, and an exception in the first block that returns -1 without saving or setting the flag.